The eUnitType enum in GameDef uses mixed naming for the same kinds of unit. There are several different names for soldiers (CORPS, UNIT) and for generals (GENERAL, Hero). The enum should use one consistent set of names for soldier, general, mechanic and building. Every call site that uses it should use those names, so that call sites refer to the same members and still compile.

In the PvP attack dialog, the make-time lookup switches on _info.Type. Soldier, general and mechanic units read makeTime from TablePvPMakeUnitInfo, and buildings read from TablePvpBuildingInfo. The cases name CORPS, GENERAL, MECHANIC and BUILDING. Elsewhere in the project the same concepts appear as UNIT, GENERAL, Hero, BUILDING and BUILD. The enum is being settled on Soldier, General, Mechanic and Building, so the old identifiers stop existing and this switch has to follow. I only rename the case labels. The table lookups and the break structure stay as they are.

I am assuming CORPS maps to Soldier, the same member that UNIT becomes in the viewer code. If CORPS and UNIT were different numeric values, two things could break: merging them could produce duplicate case labels, or a unit type could silently move to a different branch. I need to check the enum values before this lands. The same rename touches the viewers, spells, magic targeting and triggers. It also renames the color enum's Building to CT_BUILDING, which is a separate change I need to keep straight. A test should confirm that soldier, general and mechanic kinds still get their makeTime from the unit table and buildings from the building table.